The dialog's "select user" checkbox, like other MudBlazor checkboxes and switches across the app, still binds through the `Checked`/`CheckedChanged` parameters. These no longer work with the current MudBlazor version. Ticking the box needs to show correctly again and update `UserSelected`.

The dialog builds a `MudCheckBox<bool>` by hand in its render tree. It sets `Color`, `Class` "ml-n3", and a child content fragment. It binds the box by passing `UserSelected` as `Checked` and a callback as `CheckedChanged`, and that callback writes the new value back into `UserSelected`. The checkbox's two-way parameters are now called `Value` and `ValueChanged`, so I rename those two parameter names. The value passed, the `EventCallback.Factory.Create<bool>` lambda, the sequence numbers and the other parameters all stay exactly as they are. Because components are built with string parameter names, the compiler can't catch the stale names. The problem would only show at runtime, as a binding that doesn't work or an unknown-parameter error.

The same rename is needed at every `MudCheckBox` and `MudSwitch` usage across the project, both `AddComponentParameter` and `AddAttribute` forms, including the generic switch wrapper that forwards `CheckedChanged`. I should still search for any leftover "Checked" strings. A component test should render the dialog, click the checkbox, and check that `UserSelected` flips and the box shows the bound value.